When a device loses both mobile data and Wi-Fi, the reachability network status keeps whatever value it had before, so the app can report being reachable while offline. With neither radio connected, the status should read NotReachable, so that offline handling actually kicks in.

Right now the status refresh reads the mobile state from `connectivityManager.GetNetworkInfo(ConnectivityType.Mobile)` and sets `_status` to ReachableViaCarrierDataNetwork only if it is Connected. After that it checks Wi-Fi, which wins when both are up. No branch ever assigns NotReachable, so with both radios down `_status` keeps its earlier value. The comment even states this. That stale carrier or Wi-Fi value is the bug. I could reset `_status` before both checks, but the smallest change that keeps the Wi-Fi-wins ordering is an else on the mobile check that sets NotReachable. A connected Wi-Fi check still overrides it afterwards. The comment needs updating to match, and a null NetworkInfo still throws into the existing catch.

Tests should pin down that turning mobile off with no Wi-Fi gives NotReachable. That should hold on the existing instance and also on a freshly constructed CxReachability, since the status probably starts from this same refresh. Because reachability appears to be process-wide, any test that turns networks off probably has to turn Wi-Fi back on afterwards so it does not leak into other tests.